The console viewer windows (both the current one and the earlier one) can drop or garble text when another thread writes to the console while the viewer is collecting the buffer. They also keep the console redirected after closing, so anything written later vanishes. Every write should reach the viewer intact and in order, and closing the viewer should hand the console back to whatever it was writing to before.

Right now the capture loop calls Flush, takes sb.ToString(), posts it to the UI with BeginInvoke, and then calls sb.Remove(0, content.Length). Removing only the length just read was meant to keep text that arrives in between. But the StringBuilder is not thread-safe, and writers append to it from other threads while ToString and Remove run on the capture thread. So under a steady stream of writes, text can be lost or mangled. I don't want to add a separate lock object, because writers don't know about it. After SetOut, Console.Out is a synchronized wrapper that locks itself on each write. If I grab that wrapper right after SetOut and hold its lock around Flush, ToString and Remove, no write can land mid-read, and the buffer is drained atomically. BeginInvoke stays outside the lock so the UI never holds up writers.

The other gap is that SetOut is never undone. I'll save Console.Out before redirecting and restore it once the loop exits. That probably only covers a normal exit, so the abort path still needs a look. The same fix applies to both viewer classes. The test helper then stops restoring Console.Out itself, so the tests actually check the viewer. The tests should cover both viewer types and a second of continuous writes that must all show up in order. They should also check that after Dispose the capture thread is gone and a write goes to the writer that was set before the viewer opened.